The cash shop's setup code is hard to read. Building the gold and crystal item lists goes through a chain of throwaway locals that only alias one another. The purchase-info panel is shown by comparing the language code against a bare 0, so the reader has to know that 0 means Korean. The click-handler wiring uses one-letter names. I want this tidied up so the intent reads directly from the code. Behaviour must stay exactly the same: the same items in the same order, the same click handlers, and the notice shown for the same language.

Right now the initialisation grabs the TableMgr singleton into a local only to call LoadTable on it. For each currency it then copies the container transform into tfContainer and the id array into str, and pulls each id into its own variable before calling TableMgr.GetCashInfo and SetItem. None of those aliases is used for anything else: str is just cashInfos under another name, and tfContainer is just tfGoldList or tfCrystalList. So I can index cashInfos directly and pass the list field straight to SetItem. The calls and their order stay exactly as they are: LoadTable first, the gold ids in array order with "ClickGoldItem", then the crystal ids with "ClickCrystalItem". The Reposition call on each list's UITable still comes after its items are added, which the existing comment says is required.

I am keeping the two loops separate rather than folding them into one helper that takes the type, container and callback name. That would be tidier, but it is a bigger structural change than this cleanup calls for. It would also pull the Reposition calls into new code. Here I only want to remove noise.

For the purchase-info check, `languageCode == 0` hides its meaning. I will compare against `(int)LanguageType.Korean`, which states the intent. The cast is needed because languageCode is compared as an int. The one thing to confirm before relying on this is that LanguageType.Korean really has the value 0 in the existing enum. If it does not, this would silently change which language sees the notice. The null guard on GameDataMgr.optionData stays as it is, and so do both branches.

In SetItem, renaming ed to clickCallback and p to parameter is purely cosmetic. The EventDelegate is still built from this and the callback name. The parameter still carries the CashItem with expectedType typeof(CashItem) and goes into parameters[0]. The delegate is still added to cashItem.button.onClick. No other file needs to change. To check it, I would open the shop and confirm that both lists hold the same entries in the same order, that clicking a gold or a crystal item reaches its handler with the right CashItem, and that the purchase-info object appears only when the language is Korean.